When a problem carries a list of per-value display formats, the three places that read that list count through it differently. The plain text output, the problem text from Get問題AsString and the drawn image can each show a fraction in a different format, unless the caller lays the list out for one reader in particular. Separately, the values yielded for placeholder slots such as □, ｘ and ａ lose their denominator, so a fractional unknown comes back as a whole number. I want one format list to give the same result in every output, and I want placeholder values kept whole.

Three walks index mEN各値の表示形式群. The string builder near the top advances i only on "分数" elements and their bracketed variant. Per their comments, Get問題AsString also advances on placeholder letters and does not advance on operator slots like "[×]" or "[÷]". The drawing code bumps f3 after laying out an operator box. So a list built for one walk is off by one or more positions in the others. The existing comments even say the caller must match whichever walk reads it. That is fragile, and it is the real bug.

I am taking Get問題AsString as the reference, since its rule is easy to state: a format entry exists for every value slot, fraction or placeholder, and never for an operator. In the first walk I add explicit cases for Ａ, Ｂ, Ｃ, Ｄ, □, ａ, ｂ, ｘ and ｙ. Each appends the symbol and advances i. In the drawing code I drop the f3++ on operator boxes and leave the x positioning as it is. I still need to check that the placeholder letters the drawing code handles, starting at "Ａ", advance f3 the same way, and that Get問題AsString covers the same set of letters. Any letter missing from one walk would bring the drift back. I should also check whether any caller currently pads its format list to suit the old drawing count. Such callers would now need the shorter list.

The enumerator that yields placeholder values currently casts Get分子 to Fraction. That turns 3/4 into 3. Yielding element.GetFraction keeps the value intact. Callers that relied on getting an integer may need a look. Tests should mix fractions, placeholders and operator boxes in one problem with distinct formats per slot. They should assert that every fraction gets the same format in all three outputs, and that a placeholder holding a non-integer fraction yields it unchanged.